When the updater installs a release and the fast tar extraction fails partway, it falls back to the slower zip extraction. That extraction runs into whatever tar already wrote into app/ and breaks on files that already exist. So an update that should have succeeded through the fallback fails instead.

The fallback should always finish the install no matter how far tar got. If tar hangs past its time limit, it should be stopped and not left running. The install test should prove that a tar which quits midway still ends in "更新成功！" with version 2.0.0 installed.

Today the install step in UpdateForm creates appDir and runs tar -xf on the downloaded zip into it. It waits up to 600000 ms and throws if the exit code is not zero. The catch block sets the status to "正在安装（较慢）..." and calls ZipFile.ExtractToDirectory into the same appDir. That call refuses to overwrite existing files, so any file tar managed to write before failing makes the fallback throw too. There is a second weak spot. If WaitForExit times out, the code reads ExitCode on a process that is still running, which probably throws. The tar process is also never killed or disposed.

My fix is to empty appDir in the catch, with DeleteDir followed by CreateDirectory, before the zip extraction. The code suggests another route: the ExtractToDirectory overload with overwrite. I prefer starting clean. A half-finished tar run may leave partial or extra files that overwrite would not remove, and a fresh directory matches what the slow path expects. I also wrap the Process in using, and when WaitForExit returns false I kill the process and wait for it. That way a hung tar is stopped before ExitCode is read, and it still lands in the fallback through the non-zero exit check.

For the tests, the existing conflict-cleanup test already builds a fake npm in a bin folder under UpdateServer.Home. It marks the file executable and prepends the folder to PATH, then restores PATH in a finally block. I need the same thing for tar, so I'll pull it into a static helper, WithCommand(name, script, act), that writes a "#!/bin/sh" script, chmods it, and runs act with PATH changed. The npm test then just passes its recording script. Its closing assertions stay where they were, after the block, so PATH is already restored before they run.

The tar script has to imitate a real partial failure. tar is invoked as -xf "zip" -C "dir", so $4 is the target directory. The script touches $4/changelog.txt and exits 2. This relies on the release package also containing a changelog.txt, which the test comment says it does, so the collision is real. Without the directory cleanup, ExtractToDirectory would fail on that file.

Update_DownloadsAndInstallsRelease then runs its click on "一键更新" and its Finish() inside the helper. It must still get "更新成功！", and its assertions after the block stay unchanged. Those check that Version(stick) contains "2.0.0", that app.bak is gone, and that the temp openclaw-update.zip is removed. Together they pin down that the slow path really installed the package over tar's leftovers and that cleanup still ran. The timeout kill is hard to cover without a long wait, so I'll leave it untested.